The shared recurrence enums now use one set of descriptive member names. For example, "repeat on day-of-month of every nth month" replaces cryptic names like YEARLY or SINGLE. The Outlook object-model calendar listing still refers to the old members, so it no longer builds against the shared library. Its mappings should also read correctly; today a monthly Outlook series maps to something called YEARLY. Please bring the Outlook OM recurrence, end-kind and calendar-type helpers in line with the shared names. Each Outlook pattern should map to the member that plainly describes it, with unchanged fallbacks.

Three extension methods on Outlook's RecurrencePattern translate into the shared calendar database types. GetRecurrenceType switches on OlRecurrenceType. For olRecursDaily it also inspects DayOfWeekMask: the Monday-to-Friday mask (OMWorkday) means a workday series, an empty mask means every day, and any other mask is treated as weekly. GetRecurrenceEndKind returns "never ends" for a null pattern or NoEndDate. Otherwise it reads Occurrences and reports an end after occurrences. On an exception it logs and falls back to "never ends", Outlook's own default. GetCalendarType ignores the pattern and always returns the invalid/unknown value.

The problem is that the shared RecurrenceType_t, RecurrenceEndKind_t and CalendarType_t now use descriptive member names. These include No_Recurrence, Repeat_every_nth_day, Repeat_every_workingday, Repeat_on_DaysOfWeek_of_every_nth_week, Repeat_on_DayOfMonth_of_every_nth_month, Repeat_on_mth_DayOfWeek_of_every_nth_month, Repeat_on_DayOfMonth_of_Month_every_nth_year and Repeat_on_mth_DayOfWeek_in_Month_every_nth_year. For end kinds they are NoEndDate and EndAfterOccurrences, and for calendar type UNKNOWN. This file still uses SINGLE, DAILY_DAY, WEEKLY, YEARLY, END_RECURRENCE_NEVER and CAL_INVALID, so it probably no longer compiles. The Redemption and .NET sync paths each spelled the same concepts differently, and they are being moved to the same vocabulary. This file has to follow.

I map by meaning, not by position or old spelling. The old names hid at least one real mismatch: olRecursMonthly went to YEARLY, which reads as wrong even if the underlying value happened to line up. Each Outlook kind now maps as follows. Monthly becomes the day-of-month-of-nth-month member, and MonthNth becomes the mth-weekday-of-nth-month member. Yearly becomes day-of-month-of-month-every-nth-year, and YearNth becomes mth-weekday-in-month-every-nth-year. Weekly and the daily-with-other-mask case both become the days-of-week-of-nth-week member. The empty-mask daily case becomes Repeat_every_nth_day, and the workday mask becomes Repeat_every_workingday. I could instead add aliases to the enum so old code keeps compiling. That would keep two vocabularies alive, which is the thing being removed, so I update call sites instead.

The fallbacks keep their meaning and only change spelling. A null pattern and any unmapped OlRecurrenceType still return the "no recurrence" value, and the unmapped case still logs its WARNING. The end-kind helper still returns the "no end date" value for a null pattern, for NoEndDate, and after catching an exception. GetCalendarType stays constant, now UNKNOWN. The daily branch's ordering and its trailing break stay as they are. Because the three mask checks cover every value, that break is effectively never reached. The doc comments mention SINGLE and CAL_INVALID, so I update them to name the new members. After the edits, CALBEREL.Atlas.Common appears unused here, so I drop that using; I still need to confirm the file compiles without it.

Other consumers need the same treatment. The blob builders in the OM, Redemption and .NET sync code switch on RecurrenceType_t to fill RecurrencePeriod and the three type-specific parameters. Those switches must line up with what this method produces. Otherwise a pattern mapped here could land in the wrong case or throw NotSupportedException there. I also need to search the rest of the solution for any remaining old member names.

A test should cover GetRecurrenceType for each OlRecurrenceType. For olRecursDaily it should check the workday mask, a zero mask and some other mask, confirming each lands on the intended member. Monthly must yield the month member, not a yearly one. It should also check that null gives No_Recurrence and that an unmapped type gives No_Recurrence. For end kind, it should check null, NoEndDate true, the Occurrences path and the exception fallback. One assertion should cover GetCalendarType returning UNKNOWN. If possible, a round trip into the blob builder would confirm the period and parameters agree with the mapped type.